An occluder whose "Percent Absorbed" is set in the editor before entering play mode is registered with each sound source's engine, but at its plane only. Its absorption does not reach the engine until someone edits it during play. Occluders should take effect at their configured strength as soon as they come alive. This should hold for plain and spatial-parameter sources alike.

Right now OccluderIsAlive adds the occluder to theOccludersList, creates it in the switcher under its tag, and marks it active for this source's tag. It then calls SetupOccluder to send the plane, and stops there. Strength is probably only pushed when the inspector value changes at runtime, so a value set in the editor never reaches the engine for a new source/occluder pairing. The simplest fix is to call AssignOccluderStrength with the occluder's tag and GetStrength() right after SetupOccluder. That way registration is complete in one place, and nothing has to hope a later property-change callback fires. I'll also update the comment there.

The spatial-parameters source has its own OccluderIsAlive that does the same registration, so it needs the identical call. A test should set "Percent Absorbed" to 75 in the editor and place both source types. Then it enters play mode and checks, for each source tag, that vsInspectOccluder reports four vertices, an active flag of 1, and a strength equal to GetStrength() (0.2 rounded).